The shared GUI singleton helper is being moved to a single PascalCase accessor, `Gui.SingletonBase<T>.Instance`, matching the `Instance` spelling that other singletons already use (for example `Gui.Root.Instance` and `GUI_SpriteName.Instance`). The novel-screen properties class still reaches the troops image loader, the frame-wait helper and the shared background textures through the old lowercase `instance`, so it falls out of step with the rest of the project. It needs to use the new name, and the novel screen must load, switch and release images exactly as it does now.

Today this class reaches its shared helpers through the lowercase `instance` on `Gui.SingletonBase<T>`. The image-loading path calls `TroopsImageLoader.loadImage` and records each id so that `Dispose` can later call `releaseImage` for every id in `imgIdList` and then clear the list. The background switch shows `colorBG` first and uses `GUI_Wait.WaitForFrame` to hide the other backgrounds one frame later. The texture path calls `SharedTexture.getBgTextureAsync` and keeps the old background visible until the new texture arrives. All four of these call sites use the lowercase spelling, so they have to move to `Instance` together with the rest of the project.

I am only renaming at the call sites. I am not adding a lowercase alias on the base type. An alias would leave two spellings in use and would hide any caller that was missed. Without it, a forgotten call site fails to build and is easy to find. I am not touching any logic in this file. The delegates, the id bookkeeping and the one-frame delay stay exactly as they are, so the existing behaviour carries over: loading the same id repeatedly is still recorded each time, and a null background texture still activates the target object while it keeps its old texture. I still need to confirm how `SingletonBase` itself exposes the renamed member.

The same rename has to reach every other caller of these helpers, for example the gacha opening, the battle screen, the town event flow and the scene-change code that releases `SharedTexture` and clears `GUI_Wait`. Any files I don't update will stop building until they switch over. For checking, a full build is the main proof. Beyond that, I want to run a novel scene and confirm three things: switching backgrounds still never leaves the screen blank, portraits load, and `Dispose` releases every loaded id.